The events page lists a device's event log with each event named by the device's texts, but selecting an event shows nothing about its media. The page should show the selected event's clip and photo. When an event has no media, it should say so plainly instead of leaving the area blank or stuck on loading.

Today the events page fills the GC_Events grid from the device's event log, newest first, and names each row by the device's texts. The existing test checks only that. Nothing reacts to the focused row, so choosing an event never shows its recording. I want the page to load media for the focused event. An event with media gets a tabbed view, MV_MediaView, with one tab each for the clip and the photo. Otherwise, a label, LC_MediaInfo, replaces the view and shows a message.

Loading probably happens asynchronously, so the label likely shows a "Loading" text first. That means the test has to pump until the label is visible, the media view is hidden, and the loading text is gone. Only then does it assert "The media file was not found.". The test also has to check the first event, which has media, by waiting for two tabs with the label hidden, and then move focus to row 1. The test fixture's events probably need media for the first event and none for the second, and that still needs a look.